When the player is knocked down while an earlier, lighter hit's reaction is still waiting to play, the reactions get mixed up. The stale hit can run knockdown get-up handling, and the knockdown may not be the reaction left showing. Each hit should be handled as itself.

In the impact coroutine, the knockdown section reads `impactType` for three things: the `> 29` check, the get-up variant (`impactType - 29`), and the `Table_Attack` comparison that adds the 0.6 s penalty wait. `impactType` is probably shared state that every new impact overwrites, while `impactNo` is probably this run's own value. Suppose a jab's reaction is still pending and a knockdown arrives. When the jab's run resumes, it sees the knockdown's value. It then sets `GetUp`, picks a `GetUpValue` and may wait for the penalty, all for a hit that was only a jab.

My fix is to use `impactNo` throughout this section, so each run acts only on its own hit. Clearing or locking the shared value would be riskier, because other code may still read it. I still need to check whether the rest of the coroutine reads `impactType` after a yield. A test should send impact 1, then `Table_Attack` a few frames later, and check that `ImpactBlend` ends on `Table_Attack` with no exceptions.